Printing or previewing a report from the exec doc verification view fails whenever the application's current working directory is not its install folder, for example when it is started from a shortcut or another directory. The report template must be found regardless of where the program is launched from.

The report code builds a manifest resource name under Solvotia.Prometheus.JuristModule.ReportTemplates and opens it through Assembly.LoadFrom("Solvotia.Prometheus.JuristModule.dll"). That path is relative, so LoadFrom resolves it against the process's current working directory, not against the application folder. When the app is launched from somewhere else, the DLL isn't found there. LoadFrom then throws, so frReport.Load and RegisterData are never reached.

The smallest fix is to anchor the file name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. This keeps the same assembly and resource lookup while making it independent of the working directory. Getting the executing assembly directly might be cleaner, but I'm not certain this code always lives in that DLL, so I'll keep the explicit file. Path needs System.IO, which is probably already imported because Stream is used. To test it, run with a working directory outside the install folder and check that the stream is non-null and the report loads.